The transaction types assigned to the integration endpoints no longer match the business operations those endpoints perform. For example, the deal-update endpoint on the DMSSYNC path is tagged with an Autosoft-specific type, and the Finance and DMS inventory endpoints carry a "finance to DMS" name. Each endpoint should report a transaction type that names what it actually does. Routing, logging and the factory tests that look endpoints up by transaction and role all depend on getting this right.

Right now this integration's endpoints carry mislabelled transaction types. The Dms endpoint on DMSSYNC that sends deal updates uses AutosoftDealUpdate. Both the Finance and the Dms inventory endpoints use FinanceToDmsInventorySync. The message retrieval endpoint on the MessageRetrival path uses DmsMessageRetrieval, and the repair order endpoint uses DmsMessageRepairOrder. I am moving them to names that describe the operation: DealSync, InventorySync for both roles, AsyncMessageRetrieval and RepairOrderPush. Path, Role and Type stay as they are. Only the Transaction value changes, so the endpoint still resolves the same way. The one difference is the key a caller uses to find it.

I could add new enum members next to the old ones. That would leave two names for the same operation, and factory lookups by transaction and role could then go either way. A clean rename across the whole integration set is the better fix. It also has to happen in the credit integrations (CUDL, DealerTrack, Credco) and the manufacturer ones (Lornerén, Toyota). The enum definition and any stored or serialized transaction values probably need a look as well. The unit test lists of transaction and role pairs have to be updated in the same pass; the Veltario list is probably where these endpoints belong. The key case is that InventorySync appears twice, once for Dms and once for Finance. The test should confirm that each of those pairs resolves to its own endpoint and keeps the DMSSYNC path.